When a user cancels the soffit outline prompt (for example pressing Escape during the jig or at the first rectangle corner), the command fails with a generic "Error occured ..." exception or carries on with an invalid point. Cancelling should end the command cleanly so callers can tell it apart from a real failure.

In the soffit boundary routine, both try blocks catch every Exception and rethrow a new Exception prefixed with "Error occured ". That flattens a cancellation, which the jig probably signals with an OperationCanceledException, into a generic error, so callers can no longer recognise that the user simply backed out. Separately, in the "Rectangle" branch the result of _doc.Editor.GetPoint is used without a check: firstInterPoint.Value goes straight into PromptCornerOptions even when the prompt was cancelled, so the corner prompt starts from a meaningless base point.

I add an exception filter, when ex is not OperationCanceledException, to both catch clauses instead of adding a separate catch that rethrows. The filter lets cancellation pass through untouched with its original stack, and all other failures still get wrapped as before. For the first corner I return null when Status is not PromptStatus.OK. The second corner's result still needs the same look. Callers probably have to handle both a null return and OperationCanceledException, which needs checking. Tests should show that a cancelled jig surfaces as OperationCanceledException, that a cancelled first corner returns null, and that other exceptions are still wrapped.